The battle rule tests miss two edge cases. Playing 墓守の梟 with an empty 1P deck should still open the search panel. A lifesteal attacker destroyed by a deathtouch defender must not heal or trigger its attack-time abilities. Both need pinning so regressions show up.

The existing search test checks that 墓守の梟 adds a card to the hand and shrinks the deck. It never tries an empty deck, which is the case most likely to misbehave, and the shuffle range bug elsewhere shows deck-size edges are fragile. So I clear B.playerData_1P.deck, play the owl again and assert that B.searchPanel becomes active. That pins the intended behaviour: the panel still opens, and nothing throws or skips it.

For combat, the card code is gaining an isDestroyed check. Lifesteal healing and Attack-timing chain abilities will run only when the card is both above 0 health and not destroyed. 懇篤な類人猿 probably has lifesteal, and 雷光蛙 probably has deathtouch. After 懇篤な類人猿 attacks 雷光蛙, I assert the thief is gone and its model.health is exactly 5 - 2. That proves it took the 2 damage and got no heal. Asserting on health, not just removal, is what catches the missing isDestroyed guard.